Right-clicking in a sequence file's Types view brings up only the generic variables-view menu. None of the type-specific commands are offered at the row being clicked. To insert a standard or step type, combine a step type, lock, unlock or password-protect types, import automation properties, or switch to another pane of the sequence file window, users have to leave the view and hunt through the main menus.

The context menu should offer these commands. Each one should be enabled only where it applies, with insertion allowed only into the matching group. The pane switches should appear only when the file has a sequence file window.

Right now this view does not override BuildContextMenu, so the right-click menu comes entirely from the base class. Everything type-related already exists elsewhere in the class as handlers and predicates: DoInsertStdType, DoInsertStepType, DoCombineStep, LockTypes, UnlockTypes, PasswordProtectTypes, along with CanCombineStep, CanLockTypes, CanUnlockTypes, CanPasswordProtectTypes and AddImportAutoPropsContextMenuItemIfRequired. SwitchView already routes view-menu commands by comparing their text with localized strings. The gap is only that none of this is attached to the context menu.

I'll override BuildContextMenu and call base first. I pass false for addRefactoringTools, which matches the user document and watch views getting the same treatment. Next I read the focused row through WndPropertyPanel.GetRowData(FocusCellRow). I stop if there is no row, no FileHolder, or no FileObject, because the insert submenus and the type usage list both need the file. The insert target is the group row itself, or the parent of a type row that sits directly in a group. The target also has to be a group, must not be Root, and must accept insertions. I tie each insert command to its own group by comparing GroupName with the localized STD_TYPES and STEP_TYPES strings. Comparing localized text is fragile, but it is the same convention SwitchView uses and the one the user document is moving to as well, so I'll stay consistent rather than invent a group identifier.

The standard-types submenu lists Engine.GetTypeNames(), and DisableIfNotBuiltinOrInTypeUsageList prunes it against the file's TypeUsageList. Combine step reuses the main menu manager's CreateDotNetInsertStepMenuItems, renamed and enabled through CanCombineStep. That way I don't build a second step tree that could drift from the main one. Import automation properties only makes sense on a real property row, so it requires a PropertyObject and excludes insertion lines and group rows.

The view commands are the awkward part. SwitchView assumes the document is a SequenceFileDocument, so I only add the View submenu when GetDocByFileId returns one. The item texts must be exactly the SEQEDIT_MENUS strings SwitchView compares against, otherwise clicking one does nothing. I collect items into a list and add them with a single AddRange, giving the separators, inserts, locking group and view section a fixed order.

Edge cases to watch: a focused row with no parent, a row nested deeper than directly under a group (the parent is then not a group, so inserting stays disabled), focus on Root, and a type file opened without a sequence window. Tests can reuse the existing Focus and MenuEntry helpers. Focusing the standard types group should enable the standard-type submenu and disable insert step type, and the reverse should hold for the step types group. A nested type row should leave both insert commands disabled. The View submenu should be present only when a SequenceFileDocument exists, and clicking its variables entry should actually switch panes. Lock and Unlock should follow CanLockTypes and CanUnlockTypes.